The view-model sources have built up many `using` directives that nothing in the file uses, including in the SLS checks view model. They clutter the files, hide the real dependencies and trigger IDE/analyzer warnings. I want the unused imports cleaned out across the ViewModels project without changing behaviour.

The SLS checks view model imports Providers.ActionLogger, SydeNo.GraphWithTable.Charts, ViewModels.ViewModel.SlsChecks.SigmaSls, SydeNo.Units and ScageBusinessLibrary.Shared.Theme.Steel. As far as I can tell, no type from these namespaces is used in the file. The same leftovers show up across the project: ScageBusinessLibrary.Project in the message classes, SydeNo.Providers, SydeNo.ValidatableObjects, the Calculator.GlobalParameters static imports and others. They are probably left over from refactors that moved types around. I'll treat this as a sweep across many files rather than a fix to just one, because the warnings and noise are the same problem everywhere.

The only risk is dropping a namespace that an extension method, an attribute or a static import quietly depends on. So I'll only remove directives the IDE reports as unused, and leave every other directive as it is. There is no runtime behaviour to test. The check is that the solution still builds cleanly with no new errors. If there are XAML or designer files that might pull in types indirectly through these namespaces, they still need a look.